When one station takes the folder-profiles lock on a case and then releases it, the case should end up unlocked, so that another station loading the same case file reads an empty lock. Today this lock-then-unlock sequence on one station does not reliably leave the file in that state. Other stations then see a stale lock and may be prompted or blocked for no reason. Releasing the lock should really release it.

Right now the refresh/lock path calls Open(bRefresh, false) and ignores its result. The lock check then compares the cached m_strFolderProfilesLock against the station key. That cache holds whatever was read earlier, not what is in the file now. When the lock is taken, the code writes GetStationKey() into the file and saves, but it never updates m_strFolderProfilesLock. The in-memory state therefore disagrees with the file. The unlock code probably relies on that cached value, so a lock followed by an unlock on the same instance does not clear the file. A second station loading it then still sees a lock. Two other spots are also untidy. The unlock path does Open, Save and then leaves the XML open. Open itself breaks out on failure, when the file cannot be opened or lacks the case group, without closing.

My plan is to keep the lock code tied to the file. I only enter the lock branch when Open succeeded. Inside it I select OCXML_GROUP_NAME and re-read OCXML_KEY_FOLDER_PROFILES_LOCK before comparing. After writing our key, I set the cached field to GetStationKey(). I could reload everything via Load instead, but that discards selection state the refresh logic just restored. I also call XmlClose() after the unlock save and on the failed-open branch, so the file is not left held.

The test should load a case as PC7, lock through GetFolderProfiles(false, true), and then call UnlockFolderProfiles(false). A second instance loading as PC8 must then read an empty FolderProfilesLock.